In this activity, several local view variables are named after different view ids from the ones they are bound to. In the click handler, `answer11_7` actually holds the view with id `answer1_7` (the minimum), and `answer31_7` holds id `answer11_7` (the average). In setup, `answer2_7` and `answer3_7` point at `answer21_7` and `inputBox2_7`. Only comments warn about the mismatch, which makes the min/max/average table easy to edit wrongly. Each local should carry the name of its view id. What appears on screen must stay exactly as it is.

Today the setup code looks up `answer1_7` under its own name. It then binds `answer2_7` to `Resource.Id.answer21_7` and `answer3_7` to `Resource.Id.inputBox2_7`, and sets the latter's text to the `nu` string. A comment explains that the names do not follow the ids. The click handler reads the unit system on every click and picks one of three blocks: US, SI or Metric. Inside each block, eleven radio checks write three strings. The comment there admits that `answer11_7` is the view with id `answer1_7` and holds the minimum. `answer31_7` is the view with id `answer11_7` and holds the average. Only `answer21_7`, the maximum, is named after its id.

The cause is simply naming drift. The values and the views they land in are correct. A reader who trusts the names, though, would think the minimum goes into `answer11_7`, which is where the average actually shows. The comments are the only guard against that. Other activities in the project are getting the same kind of cleanup: `tv010` becomes `tv00b`, and tab and button locals get names that match what they refer to. So I am treating this as part of one naming pass.

I rename the locals rather than the ids. Renaming the ids would mean touching the layout resource and any other code that refers to `answer1_7`, `answer11_7`, `answer21_7` or `inputBox2_7`, and that reaches beyond this file for no user-visible gain. Keeping the old names with better comments is the status quo, and it has not held up. Once the names match, the two long explanatory comments can go. I keep one short line stating that `answer1_7` holds the minimum, `answer21_7` the maximum and `answer11_7` the average, because that mapping is still not obvious from the ids.

The tricky part is in the click handler, where the name `answer11_7` survives but now means a different view. Renaming one name and then the other would tangle them. I have to move every current `answer11_7` write to `answer1_7` first, and then every `answer31_7` write to `answer11_7`, across all 33 branches (11 radios in each of 3 unit systems). I also must not move a value from one column to another. In setup, `answer1_7` is already declared, so I need to check that nothing else in that method declares `answer21_7` or `inputBox2_7`. I also need to confirm that `answer2_7` and `answer3_7` are not used further down before dropping those names.

Nothing outside these methods should need to change, since only locals are renamed and every resource id stays the same. The unit-system checks, the listener registration on the eleven radios, and every literal value stay as they are.

A test should pin the rendered text per view id rather than per variable. For SI with the first radio checked, the view with id `answer1_7` should read "9", `answer21_7` should read "25" and `answer11_7` should read "17". For US the same radio should give "1.31", "3.63" and "2.47". For Metric it should give "91.77", "254.93" and "173.35". Sampling a few more radios, such as limestone's Metric maximum "1478.59" landing in `answer21_7`, would catch a swapped column. The test should also confirm that `inputBox2_7` shows the `nu` string after setup.